The Ratings tab in the picture-rating view model gets stuck when things go wrong. If the picture list fails to load, or the current user can't be fetched, no empty panel appears, the busy state can stay on, and a refresh doesn't always recover. After a refresh empties the list, pressing Next should keep showing the empty panel without hanging. A failure while sending a rating's push notification should still advance to the next picture. Users need a usable screen, not a frozen one.

Right now the load paths await GetPic into picchoose but then test GetPic for null. That is the task, not its result, so a null result slips through and is passed to a new ObservableCollection, which throws on null. The catch block around loading is empty. Any failure, such as the pictures endpoint erroring, leaves IsBusys set and NoMorePhotoToRate false, so the user sees nothing useful. Also, MyCoins reads MyThing.Coins directly. When the user lookup fails, MyThing is probably null and that throws before the try block even starts.

My plan is to test picchoose itself. In the load catch I clear IsBusys and set NoMorePhotoToRate, so a failed load looks like an empty result and the refresh animation can retry. MyCoins will use MyThing?.Coins. In the Next and previous paths, when Pictures.Count() is 0, I also reset PhotoCount to 0. A stale index against an empty list could otherwise misbehave when Next is pressed repeatedly.

In the rating method, the push notification call uses ConfigureAwait(false). Its own comment says this means NextPicture and the property changes after it may run off the UI thread. I'll drop it so the continuation stays on the UI context. The empty catch there will call NextPicture, so a failed notification still moves on instead of stranding the user.

Tests should cover three things. First, a failing pictures endpoint shows the empty panel and coins of "20". Second, a failing user GET shows the empty panel, and clicking the animation after recovery loads picture 1. Third, Next twice after an emptying refresh returns promptly and keeps NoMorePhotoToRate true.